After a fight against an overland event's group, a later dungeon fight can pick the wrong monsters, and finishing its loot can send the party back to the overland instead of the dungeon. Whether the party is in a dungeon should decide both the monsters and where play continues.

Today the `Wave` property prefers `Overland.EventBattle` whenever it is non-null and only otherwise asks `GameState.GetDungeon()` for the room's `BossSet`. The end of looting uses the same test: a non-null `EventBattle` fades to the overland scene. Both decisions depend on `EventBattle` being reset once its fight is over. Probably nothing guarantees that on every path, so a leftover event group can take over a dungeon room's battle and then eject the party from the dungeon. I could clear `EventBattle` after each event fight, but every entry and exit path would have to remember to do it. Checking where the party actually is holds up better: no dungeon means an overland fight, otherwise the room's wave.

So `Wave` will return `EventBattle` only when `GetDungeon()` is null, and the looting exit will go to the overland on that same condition. The two then agree by construction. Outside a dungeon, `Wave` simply returns `EventBattle`, which could be null if a battle somehow starts without an event group. That case still needs a look. A test should fight an overland event, then enter a dungeon fight, and check that the room's monsters appear and that the party stays in the dungeon after looting.